The string fields for the memory Backup and Restore actions are named take, take1 and take2. The names say nothing about which text is a button label and which is a hint, so the memory settings page is easy to wire up wrong. They should be renamed to match what they hold.

In Native, take1 holds the "Backup" label and take holds its hint, "Save the mouse memory to a file." take2 holds the hint for restore, "Load the mouse memory from a file." The neighbours already follow a pattern. CleanA is the erase label with HintClean beside it, and restore is the restore label. Against that pattern the take names are the odd ones out. In the SettingsMemory constructor, txtBackup gets Native.take and gridBackup gets Native.take1, which reads backwards. I'll rename them to backup, HintBackup and HintRestore, following the existing Hint prefix and the lowercase restore label, and leave every text value as it is.

This is a pure rename. Every reference must move in the same step or the build breaks. SettingsMemory is one user. Any other references, and any code that swaps these fields for translations, still need a search. A test only needs to check that the memory page still shows the same label and hint text as before.